Every card reader class in MemoryCard gets its port-number parsing and its balance and field encryption and decryption from a helper whose name, BririRix, is unclear and says nothing about its job. The wanted outcome is that all readers use a clearly named string helper. Behaviour stays the same, and anyone reading a reader class can tell what the calls do.

Every reader except the 4442 one does the same three things through BririRix. It turns _mcContext.SParam.RWPort into a short with GetPortNum and checks for a negative result. It decrypts the balance block after trimming the '\0' padding. It encrypts the amount scaled by 10000 before writing it. Everything is right except the name, so the fix is a rename to StringHelper. The method names GetPortNum, Encrypt and Decrypt stay as they are. I'm not splitting these into separate port and crypto classes. Keeping one class keeps the edit mechanical and leaves the call sites unchanged apart from the type name.

The rename has to reach every reader in one step, or the build breaks. That covers this file and the others, including the 4442 reader that decrypts the card number, balance and password. The class definition itself probably needs renaming too, and I still need to check whether anything else references BririRix. No behaviour changes. A test should confirm that GetPortNum still returns a negative value for bad port text, and that Decrypt(Encrypt(x)) round-trips an amount string.